Loading a custom weld overlay from a DXF file fails completely when the application runs on a runtime without WPF, such as Mono. This happens even when the file holds only lines, arcs or polylines and no ellipse. It makes the custom weld overlay unusable there, and the new M12 weld example cannot run its DXF part outside Windows. Files without an ellipse should load on such a runtime. Only an ellipse, which needs WPF to be turned into segments, should fail. On Windows, ellipses should come out exactly as they do today.

The DXF loader walks the file's entities in a switch on the entity type and turns each visible entity into a list of `ISegment`s. The ellipse case is written inline in that method. It works out the major and minor axis lengths and the axis angle, then builds a `System.Windows.Media.PathGeometry` with an `ArcSegment` from the start parameter to the end parameter. It applies a `RotateTransform` about the centre and flattens the geometry. The flattened `PolyLineSegment` points are reversed and joined into `LineSegment`s, and the last point is closed back to the rotated start point. All of those types come from WPF's PresentationCore.

The cause is how the runtime compiles methods. When the loader method is compiled, the JIT resolves every type the method body refers to. On Mono there is no PresentationCore, so that resolution fails before any entity is read, and it fails whatever the file contains. A groove made of two lines and an arc, or a closed light polyline, is refused just like an ellipse, even though neither touches WPF.

The smallest fix is to move the whole ellipse body, unchanged, into a private static method of its own that takes the `DxfEllipse` and the segment list. The case in the switch then only calls it. The loader method then no longer names any WPF type itself. The WPF references are resolved only when that helper is compiled, which happens the first time an ellipse is actually met. I'll leave a short comment on the helper saying why it exists, so nobody folds it back in. The method is large, with nested loops, so I expect it not to be inlined into the caller, but that is worth keeping in mind. The code suggests other routes. One is to flatten the ellipse by hand from its parametric form. Another is to pick a path by platform or load WPF through reflection. Hand flattening would change the points an ellipse produces on Windows, and the other two add machinery for a single entity type. Keeping the existing body word for word keeps the Windows output identical.

Edge cases: an ellipse on Mono still fails, now when the helper is first called. How that failure reaches the user depends on the caller's handling around the switch. The end of the method clears the segment list before returning it on one path, and I still need to check which failures lead there, and whether a runtime load error is caught the same way as a parse error. A file with an invisible ellipse no longer reaches the helper at all, since the call sits under the `IsVisible` check. So on Mono such a file should now load.

Nothing else in this file has to change. The other entity cases and the `ToPoint` helpers stay as they are. The example side is changing with this: `WriteWeldProfiles` writes a groove made of lines and a root arc, a closed cap polyline, an ellipse and an empty file. The new M12 job uses them to exercise the custom weld overlay.

A test should pin down three things. First, on a runtime without WPF, the groove and cap files load and give the expected line and arc segments. Second, the ellipse file fails on its own without breaking later loads. Third, on Windows the ellipse file gives the same segment list as before the move, with the same count and endpoints, and still closes back to the rotated start point. The empty file should still be refused as it is today.